The callee and caller call-state handlers in the call session each repeat the same hold logic. A leg that becomes RemoteHeld or InactiveHeld moves the session to a held state. A leg that returns to InCall while the session is held puts the session back in call. Only the target held state differs between the two copies. This duplication invites drift: a fix made to one leg's hold handling can easily be missed on the other. The hold behaviour should be defined once and shared by both legs, and its observable behaviour must not change.

Right now the callee handler and the caller handler, which runs inside a closure that first checks _closed, each test e.State. If the state is RemoteHeld or InactiveHeld, they call SetSessionState with CalleeHeld or CallerHeld respectively and return. If the state is InCall while _state is CallerHeld or CalleeHeld, they set SessionState.InCall and return. Otherwise they go on to the hang-up handling, which checks IsCallEnded and IsTransferor. The two blocks match except for the held state they pick.

I'll pull this into one private helper that takes the event args and the held state to use. It performs whichever transition applies and returns true when it handled the event, so each caller keeps its early return. I prefer a bool-returning helper over one that just sets state, because the handlers must stop before the call-ended logic when a hold transition occurred. A helper that only set state would force each caller to repeat the state checks. The order of checks stays the same: held states first, then resume, then fall through. So an InCall event while the session is not held still returns false and reaches the existing call-ended check.

One case to keep in mind: un-hold restores InCall whether the session is CallerHeld or CalleeHeld, no matter which leg reports InCall. That is the current behaviour and I preserve it rather than change semantics here. Tests should check each leg. A RemoteHeld or InactiveHeld event gives the right held state. An InCall event after either held state restores InCall. An InCall event when not held, and ended states, still reach the hang-up path unchanged.